In the shell tests, pressing a button that lives in an array field, such as the picker's tab buttons or the numeric keypad's "Enter" key, is written out as a long reflection call to Control.OnClick. The tests should be able to raise a click on a control they already hold as simply as they do for named fields, so they read like user actions.

Today the UI helper class has a single Click(object, string). It resolves a named field with F<Control> and then invokes the non-public Control.OnClick through reflection with EventArgs.Empty. That covers fields like "simpleButton1" and "sePort". It cannot cover a button that is picked out of a SimpleButton[] field by its Text. So two tests repeat the whole typeof(Control).GetMethod("OnClick", Any).Invoke(...) expression inline: the mode picker's tab buttons and the keypad's "Enter" button. If how a click is raised ever changes, it would have to be fixed in several places.

I'll add a Click(Control) overload that holds the reflection call. The existing named overload will delegate to it, so both paths raise the click in exactly the same way. I considered making the by-name helper accept an index or a predicate, but that mixes field lookup with element selection. A plain control overload is simpler and composes with the existing F and Single calls. SimpleButton converts to Control, so the call sites only need the new call. The tests should keep their current assertions: after a tab click the combo reads "Offline" and the picker is gone, and after "Enter" sePort reads "4009".